On the home-care charges screen (files 1, 2, 3, 4, 4 bis and 8), importing a file also writes a "_SYNTH.csv" synthesis next to the HTML report. Today that CSV path is built from a fully lowercased copy of the report's path, so the folders and name no longer match the real ones. Where case matters, for example a test folder with mixed case, the CSV ends up somewhere other than beside the report, or the write fails. The Arcanh Phase 6 HAD export should also build its file path portably and report that same path to the user.

For each of the six import controls (fImpCharge1MatLoc, fImpCharge2MatAchat, fImpCharge3Autres, fImpCharge4CptTiers, fImpCharge4bis, fImpFichier8), NomFichierExportCSV is built by taking NomFichierHtml.FullName, calling ToLower() on the whole string, and then replacing ".html" with "_SYNTH.csv". So every directory in the path, as well as the file name, is lowercased. On a case-insensitive Windows volume this still resolves, but the name the user sees is mangled. Anywhere case is significant, a folder such as the establishment's "PMSI/" becomes "pmsi/", which is a different folder. I am adding screen tests that drive these imports from a temporary folder, and the export location has to be exactly beside the HTML report.

The fix is to drop the ToLower() and keep the Replace on the original FullName. I am not going to lowercase only the extension or rebuild the name with Path.ChangeExtension plus a suffix. That would be more code, and the only reason for the lowercasing seems to be making the ".html" match tolerant of case. That tolerance has a real edge case. If NomFichierHtml ever ends in ".HTML" or ".Html", the Replace no longer matches, and NomFichierExportCSV would point at the HTML file itself. I need to check where NomFichierHtml is built. If it always uses the lowercase ".html" extension, the plain Replace is enough. A second, smaller edge: Replace acts on every occurrence, so a folder whose name contains ".html" would also be rewritten. That was already true before, and removing ToLower does not make it worse.

The Arcanh Phase 6 HAD export has a related problem. It concatenates folderBrowser.SelectedPath with a hard-coded backslash and the file name, then repeats that concatenation in the success message. I will build the path with Path.Combine. A trailing separator on the selected path, such as a drive root, is then handled correctly, and the separator is no longer assumed. The message will reuse the variable `file` so the text matches what was actually written. The later calls, Process.Start on the folder and the assignment of _repExportArcanh, keep using SelectedPath unchanged.

Nothing else in this screen has to move. The services that produce the HTML and CSV take their paths from these properties, so they follow automatically. Test support needs to let the folder-browser dialog return OK instead of always Cancel. Its base Dispose needs to be overridable so a screen test can close its window, and the PMSI archive has to be unpacked into the establishment's own PMSI folder, where the screen looks for it.

The tests should check that importing each of the six files succeeds without synthesis errors, that the expected rows reach the database, and that the rapports contain the expected values. They should also check that the synthesis CSV is created in the same directory as the HTML report, with the original case preserved apart from the "_SYNTH.csv" suffix. For the Arcanh export, a test should accept the folder dialog and assert two things: the file exists at the combined path, and the information message names that exact path.